The patient lookup and registration code in the SelfPaying handler is noisier than it needs to be. Several DataTable variables are declared as null and then assigned on the next line. The balance checks also cast a string to object before comparing it to null. This clutter makes a file that already mixes SQL building and XML output harder to read. I want these spots tidied so the code reads plainly, with the same queries, the same null checks and the same response XML as today.

Right now `dt` and `dt1` are each declared as `DataTable ... = null` and then assigned from `ToOracle.ExecuteSqlToDT` on the next line. Nothing touches them in between, so joining declaration and assignment changes nothing except line count. The code already guards against a null result with `dt != null` and `dt2 != null` checks, and those guards stay as they are. The balance checks read `(object)dt1.Rows[0]["amount"].ToString() != null`, and the same pattern appears for `dt2`. The cast only forces a reference comparison. A plain `string != null` compiles to the same null test, because string equality against null gives the same answer. So I can drop the cast and keep the rest of the condition, including `.Equals("")`, exactly as it is.

I'm not changing the logic itself. `ToString()` on a DataRow value never returns null, because DBNull becomes "". That makes the null half of the condition redundant, but removing it or reshaping the empty-balance branch is a behaviour question I'd rather keep out of a cleanup. The SQL built by concatenation with quote escaping also stays untouched. Nothing else needs to change. A quick check that a patient with an empty `amount` still gets Balance "0.00", and that registration of a new patient still fetches the next id, would confirm that behaviour is unchanged.